The weapon-and-class gate for this Bloodbound skill still checks the legacy SpellBlade class and the BloodboundInterrogator / BloodOfTheCovenant specializations. Bloodbound players with Bloodforged or Bloodmender specializations fail the check. They should be able to cast with a two-handed sword or a scepter respectively.

Right now CheckSelf requires `player.baseClass == PlayerBaseClass.SpellBlade`. AcceptsWeapon maps BloodboundInterrogator to TwoHandedSword and BloodOfTheCovenant to Scepter. Elsewhere the Bloodbound code is moving to PlayerBaseClass.Bloodbound and the plain SpecializationId.Bloodforged and Bloodmender values. Examples are the Bloodcall authorization, the Sanguine Ground eligibility check and the blood surge runtime. So under the current names this skill rejects every real Bloodbound caster.

I am keeping the structure unchanged and only swapping the identifiers. The ternary still sends Bloodforged to the two-handed sword and Bloodmender to the scepter. Any other specialization, or a mismatched weapon, still fails. I am also correcting the summary comment to say Bloodbound. The base check stays last, after the null-equipment guard. A test should pin down four cases: Bloodforged with a two-handed sword passes, Bloodmender with a scepter passes, swapped weapons fail, and a non-Bloodbound class fails. Other references to the old enum names probably still need a sweep.